The Variables window's kind list offers no wireless-sensor kinds. A user with Yost sensors worn on body parts cannot define channel, inertial, inter-sensor, inter-3D-part or 3D-part-data variables from it. These kinds should be selectable there and give their values again when the test is reopened after a restart, so wireless captures can be analysed like others.

Today the kind combo in VarDefForm lists the classic kinds, ending with kEventVar and then kInheritedVar. The test in VariablesDefinitionTests pins that exact order through kindComboBox. I am adding the five wireless kinds, so the expected array has to change: kWlChannel and kWlInertial go right after kEventVar, then kInheritedVar, then kWlInterSensorOrVar, kWlInter3DPartOrVar and kWl3DPartDataVar. That order probably follows how the enum values are laid out when the combo is filled, but I need to check it against the real population code rather than sort the list to suit myself. The rest of this test, which makes an inherited variable from the combo, stays as it is.

Other code has to change with it. The type-to-class-name mapping needs a case for each new kind so that saving and loading round-trips. CWlInter3DPartOrVar has to find its sensors in InitVar and compute a value from the recorded quaternions when it has no motion source. Its Clone has to copy from itself. The editor form has to list the document's sensors. A new database test, WirelessVariablesTests, should build each kind from the window on a capture, restart, and compare the values over the 50 samples.